The view code for the start window still uses opaque, meaningless names for several of its routines. The program launcher, the password-change routine, the animation frame painter and the password check are all named that way. One menu handler carries a generic "command forward" name that hides the fact that it opens the password change. The comments even have to say "(aam)" and "(abe)" so readers can tell what is meant. The routines should be renamed so their names say what they do. Behaviour must stay exactly the same. Readers should be able to follow the message map and the timer code without cross-referencing.

Today the view's message map sends command 32775 to StartViewOnCommandForward. That handler only calls abe. abe reads the stored start password, asks for it when one is set, and then runs the CChgPassword dialog through ChgPasswordConstruct, DialogDoModal and ChgPasswordDestruct, storing the new password on OK. The exec-type handlers each call SetExecType and then aam, which launches the configured program. The animation timer calls abm twice per tick with the DC handle to XOR-draw the frame bitmap. PasswordOnOK relies on xh to compare the entered text with the stored password. None of these names tells a reader anything. The file header comment has to gloss aam and abe in parentheses, and the timer comments have to explain what abm does before they can make their actual point.

I'll rename by purpose and keep the StartView prefix the other handlers already use. aam becomes StartViewRunProgram, abe becomes StartViewChangePassword, abm becomes StartViewDrawFrame, and StartViewOnCommandForward becomes StartViewOnChangePassword so the message-map entry reads correctly. In the dialog code, xh becomes PasswordCheck. ChgPasswordConstruct and ChgPasswordDestruct become ChangePasswordConstruct and ChangePasswordDestruct, which matches the existing ChangePasswordDoDataExchange and ChangePasswordOnInitDialog. I'm not renaming the CChgPassword type itself. That would reach much further, and the function names are the real readability problem.

This is a pure rename, so every call site has to move together. The four exec-type handlers and their summary comment need updating, as do both abm calls in the timer and the comment above them, PasswordOnOK and its summary, the message-map entry, and the file header comment, which can drop the parenthesised glosses. The bodies stay untouched. That includes the raw offset reads such as the new password at +296, the window handle at +32 and the direction at +176, and the order of the two frame draws per tick, which the XOR undo depends on. Anything else that calls these routines by name, for example through a function pointer, still needs a search across the project so nothing is left pointing at an old name.

The compiler is the main check here, because any missed reference fails the build. Beyond that, I'd want a test that command 32775 still reaches the password-change flow. A correct password should lead to the change dialog, and OK there should store the new value. The exec-type commands should still set their type before the launch, and PasswordOnOK should still close only when PasswordCheck returns 1.